Combo item slots in the UI keep showing and acting on stale data when they are rebound with no data source. A reused slot can still hold the previous skill, and clicking it fires the old combo click with the old parameter. An empty slot should behave as empty.

The binding method in ComboItemDatalink looks up the icon, rarity and ComboPanel nodes, then fills data and skillVo only when ds is non-null. It never resets them first. When a slot is rebound with a null source, the fields keep whatever the last binding left. The click listener on btnUINode also keeps its old onClick handler and parameter. So SetSkillSprite and any click probably act on the previous combo.

I'll set data and skillVo to null right after the node lookups, so every bind starts clean. Where the click handler is wired, I'll add a branch for when data is still null that sets the listener's onClick and parameter to null. Resetting at the top is simpler than clearing in each path that skips assignment. A test should bind a slot with data, rebind it with null, and check that clicking does nothing. SetSkillSprite also needs a look, to confirm it handles a null skillVo without throwing.